The Crop button in the photo-adjusting dialog does nothing when clicked. Under Mono, the spinner arrows on the contrast, brightness, midtones and saturation spinners also fail to apply the change. Cropping should work, and the arrows should apply the adjustment just as releasing the mouse on the spinner does.

Today btnCrop_Click is empty, so the crop panel has no effect. The viewer, pbPreview, is a PhotoViewer that keeps a dragged selection in crop mode. I want the click to call its Crop and then UpdateImageChanges, so the preview re-renders from the cropped source with the current brightness, contrast and other values. The spinners apply their value through spinner_MouseUp. Under Mono, the arrow parts inside a NumericUpDown raise only their own MouseClick, with no MouseUp on the spinner itself.

In the constructor I walk each spinner's child controls and hook MouseClick on every part that is not the TextBox. Each hook forwards to spinner_MouseUp, passing the spinner as sender, since the handler probably reads the spinner from sender. Skipping the TextBox keeps a click in the text field from applying a half-typed value. On .NET, where MouseUp already fires, the handler may now run twice; that needs a check that it is idempotent. Tests should pin down that a crop shrinks the shown picture and keeps the current adjustments. They should also check that a child-part click applies the spinner's value.